Three logging problems need fixing. An error logged as "error" in lower case does not reach the error log the way "Error" does. Once one background flush of the file logger fails, for example because the log folder cannot be created, later messages may never reach disk. Error telemetry events go out without the message passed to the logger and without a readable form of the extra arguments, such as an exception. Logged errors must reach both the error file and telemetry, whatever the case of the level, and logging must recover after a flush fails.

Today the telemetry branch of the logger's info and error paths hands the raw params array straight to telemetryClient.Write, as "PilotsHubEventInfo" or "PilotsHubErrorEvent". The message string is not part of that payload at all. An event source serializes an object array poorly, so an exception passed as an argument never shows up as text. The error event tells whoever reads the trace only that an error happened, not what it was. I want both writes to send a small anonymous object instead: the message, under errorMessage for errors and message for info, and args joined with ", " into one string. Joining calls ToString on each argument, and that puts an exception's message into the payload.

The error file filter is probably a case-sensitive comparison of the level against "Error", so a caller passing "error" lands only in the general log. That comparison still needs a look, but the existing FileLogger test is the natural place to pin the behaviour. I will log "renewal failed" at level "error" next to the existing "Error" line, then assert that it appears in the error file. The assertion that "started" stays out of that file remains as it is.

The flush failure is harder to see. The background flush loop probably lets an exception end it, or leaves it in a state where it never schedules again. I will make the loop catch the failure and try again on the next cycle, not give up. The test cannot rely on timing alone, so it builds the logger through its non-public constructor by reflection. It reads the private timeLoggerCreated field to work out the folder name "PilotsHubLog." plus that value. It then puts an empty file at that path so creating the folder fails. It logs "kept", waits 1200 ms so that probably at least one flush attempt fails, deletes the blocking file, and waits until PilotsHubLog.txt in that folder exists and contains "kept". Relying on a private field name is brittle, but it avoids adding a public seam only for tests.

For telemetry, the existing activity-id test gains an AppLogger.LogError call with "User authentication failed" and an exception carrying "no ticket". The expected event names then end with "PilotsHubErrorEvent". The check that every event carries the client's activity id now covers the error event too. The test also asserts that the fifth event's errorMessage equals the message and that its args string contains "no ticket". The test name should change to say it also checks the logged message.

The info event gets the same shape, keyed message rather than errorMessage. Nothing here pins it yet, but it should match how the error path now writes.